Several size-handling spots in the networking code use vague local names. In the custom byte size lookup it is "manSize", and in the packet handlers it is "num", which hides that the value is the marshalled struct size. Rename them so the size checks and copies read clearly, with no change in behavior.

In RegisterTypeSize<T>, the value from Marshal.SizeOf<T>() is stored in manSize. It is compared against the caller's size, and the exception message reports it as the actual size. The "man" prefix is unclear and could be misread. I'll call it marshalledSize, because what matters is that it is the marshalled layout size that framing depends on. In the interaction and state HandleBytes handlers, "num" holds the same kind of value and drives the bounds check, AllocHGlobal and Marshal.Copy. I'll rename it to size there.

This is a pure rename, so the comparison, the exception text and the handler logic all stay as they are. I considered adding a helper to share the size computation across the handlers, but that goes beyond a naming cleanup. I still need to check the remaining handlers for the same pattern. Existing tests should pass unchanged. A useful one would pin that a mismatched registered size still throws and that the message includes both sizes.